The M2 pedals device code reads correctly today but is hard to trust. Several places lean on named constants whose values only happen to match the number needed: a status offset stands in for a curve-input offset, a minimum report length and a device-open argument; a block size is used as a bit mask; a model offset is used as a command mask. Axis variables are also misnamed, so legacy reads look like clutch/brake/lever when they are throttle/brake/clutch. I want the code to say what it means, with identical behaviour, so later edits to those constants or axes can't silently break parsing.

The class parses two report families. In the modern path, each per-pedal block reads its curve input at `offset + ModernStatusOffset`. It masks the filter byte with `ModernAxisBlockSize`. `SendModernAxisCommand` masks the command with `ModernModelOffset`. Nearby comments admit the trick: "the constant here just equals 13", "the mask value is 15", "the mask value is 63". The same status offset also sets the minimum length for a legacy live report and is passed to `HidDeviceConnection.TryOpenFirst`, with `AxisCount` next to it. Nothing is wrong at runtime. But all of these hang on constants whose names describe other fields. Moving the status byte, resizing an axis block or moving the model field would then quietly corrupt curve reads, filter levels and axis opcodes.

I'll write the literal meaning at each spot: 13 for the curve-input field and the live-report minimum, `0x0F` for the four-bit filter level, and `0x3F` for the six-bit command. The call to `TryOpenFirst` gets 13 and 3 directly, since those arguments describe the report it waits for rather than the status field or the loop bound. `AxisCount` stays as the loop bound. I could add more named constants for each field, but a bare mask like `0x0F`, with a comment saying "low four bits", already reads clearly. The same offset-13 and `0x0F` cleanup applies in the sibling device's handbrake parsing, which uses the same trick.

The names are the other half. `ProcessLiveReport` reads bytes 1, 3 and 5 into `clutch`, `brake` and `lever`. It stores them in `_axisValues[0..2]` and passes them to the handler in that order. The modern path calls the same values `rawLever`, `rawBrake` and `rawClutch`. Slot 0 is throttle and slot 2 is clutch, so I'll rename to throttle/brake/clutch and the matching curve names. The byte offsets, slot indices and handler argument order all stay the same, so subscribers see the same samples. In the legacy brake-force estimate, `start`/`endValue`/`force` become `minValue`/`maxValue`/`deadZoneEnd`. The guard `maxValue <= minValue`, the ratio and the 0..1 clamp keep their exact form.

The firmware version string reads bytes 9 to 12, and I'll take them from a version-offset constant instead. That only keeps behaviour if `ModernVersionOffset` resolves to 9, so I need to confirm its value before relying on it. The last byte keeps its "D2" format. I'll also drop `unchecked` around the widening `(long)` casts when packing settings and brake force. A byte or ushort to long conversion can't overflow, so the wrapper does nothing. The shifts and the `1L << 32` validity bit stay as they are. Inlining the reset report in the legacy reset path is cosmetic.

Edge cases are exactly the thresholds I'm rewriting. The live-report branch must still accept a length of 13 and reject 12. It must still be tried only after the modern-marker check and before the settings-report check. The filter mask must still let a value such as 8 through to the `filterLevel <= 8` test. Axis 2 with command 3 must still give `0x83`, as the doc comment states.

Tests should pin the bytes, not the names:
- A synthetic modern report checks `curve4` and the curve input from block offset 13, filter masking of a byte with high bits set, and the formatted firmware string.
- A 13-byte legacy live report confirms it is handled and arrives at the handler as throttle, brake, clutch from bytes 1, 3 and 5.
- The legacy brake-force case covers the inverted-range and clamping behaviour.
- An opcode check for `SendModernAxisCommand` confirms the `0x83` case.